In the Power Search wizard, the button for choosing enterprise shares should open the share selection dialog, but its click handler is not tied to that button. The dialog should also be told whether the chosen report lists users or files.

OnSelectEnterpriseSharesClick is wired to IvleU.Click. That control name is unclear and probably no longer matches the button on the form, so the share picker never opens from it. The form's add-server button is AddServer, and the other wizard that opens the same share selection, frmGrantPermissionWizard, is being rewired to AddServer.Click as well. Changing the Handles clause is less work than renaming the designer control, and it keeps this form consistent with the other wizard.

Inside the handler, the report keys Report211, Report213, Report214 and Report222 set _searchInfo.EnumObjectType to BuiltinReportTypes.reportUsers, and every other key sets reportFiles. EnumObjectType is probably a string. I want to assign the codes explicitly as CStr(1) for users and CStr(2) for files rather than rely on an implicit enum-to-string conversion. I still need to confirm that ShareSelectionForm reads those exact values and that they match the enum's numbers. The handler starts with On Error Resume Next, so a wrong value would fail silently.

A test should click AddServer and check that the dialog opens. It should also check that EnumObjectType is "1" for each of the four user keys and "2" for any other key.